The voice monitor that handles the spotter's push-to-ask button is hard to follow and risky to change. It depends on a button source, a button reference and its "nothing bound" value, all under one- or two-letter names whose meaning is unclear. The mic list and the ask event are sent through small generic wrapper types that hide what the JSON actually contains. I want descriptive names for the button source and button reference, and request bodies whose shape can be read where they are built. The requests the server receives and the monitor's behaviour must stay the same.

Today `VoiceMonitor` holds a `RaceCommentary.B` as its button source. It calls `buttons.A()` to get the buttons currently down as a list of `RaceCommentary.a`, and `buttons.A(chosen)` to get a label for the button picked during binding. When no button is configured, the bound button falls back to `RaceCommentary.a.adj`. Two network calls build their bodies with generic wrappers: `aa<IReadOnlyList<string>>` for the mic list sent to `api/spotter/mics`, and `ab<string?, double>` for the id and confidence posted to `api/spotter/ask`. None of these names says what the thing is. The two overloads named `A` do different jobs, which makes that part especially confusing.

The button source really does two things: it lists the buttons being held and it gives a label for a button. I'll name it as an interface, `IMonitorSource`, with `GetMonitors()` and `GetLabel(ButtonRef)`. I'll type the constructor parameter and the field as the interface, not a concrete class, so a fake can be passed in. The button value becomes `ButtonRef`, and its unset value becomes `ButtonRef.None`. `PresenceTracker` already has to move from `SpotterCore` to `ButtonRef` in its set, its pick, its reset and its presence update. Its comment about entries comparing through the type's own equality still holds, so `ButtonRef` has to keep value equality, or the binding pick and held-edge detection break. `ButtonRef.None` also has to keep `IsSet` false, because `UpdatePresence` relies on it to report nothing when no button is bound.

For the two payloads I'm choosing anonymous objects over renamed record types. Each body is used in exactly one place. An anonymous object puts the JSON field names right at the call site, while a named type would only move the question somewhere else. The danger is the wire shape. The wrappers' property names and any serializer attributes on them decide what the server sees today, and I need to check them before trusting `new { mics = ... }` and `new { id, confidence }`. With the default web options of `PutAsJsonAsync` and `PostAsJsonAsync`, the anonymous names go out exactly as written. If the old wrappers used different names, the server's handlers for those routes would have to be looked at too.

Nothing else in the flow changes. The mic report is still throttled the same way, and the binding arm, pick and disarm order stays the same. The overlay JSON for the chosen button still writes kind, device, button and label. The ask post still swallows `HttpRequestException` and `TaskCanceledException`. A null `id` serializes as null in the anonymous object, just as the nullable generic argument allowed before. The `w.B()` call that produces the mic names keeps its unclear name for now.

Other code has to follow. Whatever implemented the old button source needs to implement the new interface and method names, and every place that builds a `VoiceMonitor` must still compile. The launcher's auto-start entries are getting the same treatment. Anything else that referred to the old button type will need updating as well.

Tests should pin down a few things. The mic report body has a `mics` array, and the ask body has `id` and `confidence`, with `id` allowed to be null. With a fake source, arming and then pressing a new button claims that button and writes the label from `GetLabel`. Duplicate `ButtonRef` values in a list collapse to one. A missing `button` object in the overlay gives `ButtonRef.None` and never counts as held.